The admin pages' form-handling code is full of redundant conversions. It calls ToString() on values that are already strings, such as TextBox.Text, DropDownList.SelectedValue and FileUpload.FileName. It also adds explicit (int) casts to integer literals. This noise makes the SQL parameter setup in the product save code harder to read and review. The code should be tidied across these pages with no change in behaviour, so future edits are easier.

In the product save handler, Class_ID is parsed with Util.GetStringToInt32(kind.SelectedValue.ToString()). Then parameters[3], [4] and [6] are filled from type.Text.ToString(), type1.Text.ToString() and sum.Text.ToString(). The status, hot and recommend flags are written as (int)1 or (int)0 into parameters[15] through [17]. SelectedValue and Text are already strings, so ToString() just returns the same instance. The literals 1 and 0 are already int, so the casts do nothing. Removing them keeps the values that reach the SqlParameter objects the same, including their runtime types. That matters because Value is typed as object, and a boxed int stays a boxed int either way. I'm not changing the if/else shape to a ternary here, although the ad page already uses `Checked ? 1 : 0`. I want this pass limited to removing redundancy, not restructuring.

One edge case is null. ToString() on a null reference would throw, and dropping it removes that throw. But Text and SelectedValue on these web controls probably never return null, so nothing observable should change. The try/catch around the Class_ID parse stays as it is. The same cleanup belongs in the sibling product edit page, the ad page and the article page, which use the same patterns. No new tests are needed beyond confirming that saving a product still stores the same class, type, sum and flag values.